Three document-store operations misbehave. Overwriting the latest version in place silently drops the comment the caller passes and keeps the old one, so the stored comment no longer describes the change. Reading a document's access list succeeds even for callers who may not read that document. Changing a document's status updates the expiry registry before anything is checked, so a call that fails (no rights, or no such id) still leaves the registry changed. An unknown id is also accepted silently. Each operation should honour its inputs and permissions and leave no partial effect when it fails.

In the update path, the `newVersion == false` branch builds the record with `oldRecord.Version` and `oldRecord.Comment`, and a comment there says the comment argument is deliberately ignored. That surprises callers: the in-place overwrite replaces the content, so the comment should describe it too. I will pass `comment` instead of `oldRecord.Comment` and keep the version number as it is. A test should update version 1 in place with the comment "in place" and then check that `Get(id, 1).Comment` returns it.

The access-list retrieval, probably `RetrieveAcl`, only throws `DocumentNotFoundException` when the id is missing, then merges and returns the ACL entries. It never checks read rights. I will throw `AccessDeniedException(id)` unless the caller has collection-wide read through `Can(Operations.Read)` or read on that particular document through `_session.PermissionsResolver.Can(Operations.Read, docsFiltered.Current)`. This mirrors how a plain read is decided. Testing for both matters, because a user granted read on one document through its ACL should still be able to see that document's list. The test should cover a user with no read access being refused, and a user granted read only through the document ACL still getting the list.

`ChangeStatus` adds or removes the id in `_session.Engine.DocumentsStatus` first, depending on whether the Expires flag is set, and only then walks every version and rewrites its status. If that walk throws, which I take to be what happens when the per-version rights check fails, the registry has already changed. If the id matches no row, the walk does nothing and the call still succeeds, quietly registering a nonexistent id. I will move the registry update after the loop and count the rows rewritten. When the count is zero I throw `DocumentNotFoundException`, and only after at least one version is updated do I touch the registry.

I am not wrapping the registry call and the row updates in one explicit transaction. I assume they share `_connection`, but that still needs a look. Expires stays a flag test, so it can be combined with other status bits. Tests should pin down three things: a status change on an unknown id throws, a refused status change leaves the expiry registry untouched, and a successful change that sets or clears Expires still updates it.